In the three scenario-start routines, the scratch double that receives the parsed EpochStart, EpochStop and Power_Level values is named `result2`. The name only says it is the second result variable, next to the `short result` used for mask IDs. Anyone reading the intruder-epoch parsing has to look back to the declaration to learn what it holds. I want a name that says it is the value parsed out of a data row field. Behaviour must stay exactly the same, including the fallbacks of 0 for epochs and -20 for power.

Each of the three methods declares a local `double result2 = 0` near the top, next to `short result`. The double is used in only one place. Inside the block that handles AirImSv, Mode_5 and Mode_5_Level1 intruders, it is the out target of three consecutive `double.TryParse` calls on the intruder row's EpochStart, EpochStop and Power_Level. The pattern is always the same: if the parse succeeds, the parsed value is used. Otherwise it falls back to 0 for the two epochs and -20 for power. The comment in the first method says this is deliberate, so a bad record gives a zero-length span instead of an exception.

The trouble is only the name. "result2" reads as a leftover companion to `result`. A reader can't tell from the name whether it holds a status, a count or a measurement. Because the same variable is reused across three parses in a row, a clear name also makes it obvious that each ternary reads the value just written by its own TryParse. Nothing carries over from the previous line.

I'm going with `parsedValue`. It says what the variable holds and fits the TryParse idiom. I thought about inline `out double x` declarations on each line, which would remove the shared variable altogether. But that changes the structure in three methods and mixes a style change into a rename. I also looked at renaming `short result` at the same time. It serves the `short.TryParse` for the MaskID fallbacks and is a separate, equally vague name, but I'll leave it alone to keep this change to one concept. The related form file has a similar vague `result1` DialogResult, and it is getting the same kind of rename to `answer` alongside this one.

The edit has to be applied consistently to every method that declares the double: the first start routine, the second one (the one with `iInterval`), and the AOS routine that splits `sAOSInfo`. In each, the declaration and all six uses in the three TryParse lines must change together. A missed use would either fail to compile or, worse, bind to some other `result2` in scope. I should check that no other local, field or parameter named `parsedValue` already exists in those methods, or in the class, where it could shadow or be shadowed. I also need to search the rest of each method for any later read of `result2` outside the intruder block.

There are no edge cases in behaviour, because the ternary fallbacks, the parse order and the initial value of 0 all stay the same. One subtlety worth keeping is that the variable keeps whatever the last TryParse wrote. On failure, TryParse sets it to 0, and the ternaries never read it after a failure anyway, so the rename doesn't touch this.

A test doesn't need anything new beyond what should already cover this parsing. For a row where EpochStart, EpochStop and Power_Level are valid numbers, the scheduled span and power should equal the parsed values. For unparsable strings, start and stop should come out as 0 and power as -20, in each of the three routines. Running that before and after the rename should give identical schedules.